On the Brain ASP conversion screen (frmOtherType3), outpatient prescriptions are not carried over. The odam rows for a visit never become prescription (jy) records, and oriental-medicine (hanbang) visits never get hjy records. The outside-prescription (kb) step also has no way to learn the visit's drug days. Each outpatient order line needs to arrive in the target with its code, dose, times, days, coverage class, price and usage code. Lines with no code should be dropped. The screen should also load its calculation library from pelnodexCalculate.dll. Without all this, converted outpatient visits have no orders at all.

Today the inpatient start path on this screen gets its calculation object from DllReflection using "cspCalculate.dll". It then builds admissions from the source rows. There is an outside-prescription routine, wereKbConv, but nothing reads the outpatient order table (tblR.odamTbl) into jy. That routine's doc comment says its day count comes from the longest drug (03, 04) days. So whatever calls it needs that number, and the number has to come from converting the odam lines first. The library name also has to change to pelnodexCalculate.dll wherever the screen loads it, this path included.

Inpatient (idam) and outpatient (odam) orders share the same columns apart from the table prefix: _code, _dosage, _times, _day, _bigub, _usag, _remark. I don't want two copies of the field mapping, so I'll write one row-to-jyRecord routine that takes the prefix. It returns False for a blank code so callers can just skip that line. The inpatient conversion in the other part of the class can probably call the same routine with "idam". A Hanbang flag picks the lookup. Western orders go through clsCalculate.ysReadFromCode, and ysSeek supplies the unit price for the insurance type and coverage class. Hanbang orders only go through ysReadFromCodeH. The name, hCode and mCode come from the returned wysRecord.

The outpatient query matches on hid, cham, date, tprt and doctor, ordered by odam_cnt. The hanbang variant matches only on cham, date and doctor, because wereStartH already settles the chart, date and doctor. Both return False when there are no rows. The western one sets Maxil to 0 before that check, so the caller never sees a stale value. Numbering continues from the Dup passed in, and mIlto is set to the same number. Skipped blank-code lines do not use up a number. Maxil only counts lines whose trimmed hCode is "03" or "04" and keeps the largest Chongto. Western rows go to jyTableInsert and hanbang rows to hjyTableInsert, into the same msR.jyTable name.

For the field rules I follow the existing conventions rather than inventing new ones. Ilto, Haesu and Chongto default to 1 when the source value is not numeric. Htoyak is set only when Haesu > 0, to avoid dividing by zero. Coverage class follows the bundle (mce) mapping: bigub 1 gives Gu "2", 2 gives "3", and anything else gives "0". Wecode is filled only for inpatient (Weibgu "1"): it takes the numeric Yewe, otherwise "*". For outpatients it stays empty, because wereKbConv fills the issue number. Yongbup follows the usage conversion (br): "04" for inpatient or "13" for outpatient, plus the source usage. A blank usage leaves it unset. Kumak is Danga × Ilto × Chongto, and Jumsu equals Danga. Chamgo, Etc8, Etc9 and Etc10 come from the remark and the jr record.

Callers then need to pass in the running Dup and read Maxil back for the kb step. I should check that the inpatient routine clears and renumbers the way its comment describes before it shares the helper. The calculation object is created once per visit, not once per line.

Tests should run the screen against source tables built in the asp database and read back target rows. They should pin down that rows come out in odam_cnt order with Dup continuing from the passed value, and that blank-code lines leave no row and no gap. The Gu mapping, the "13" usage prefix and the empty Wecode for outpatients need checks. So do Maxil reflecting only 03/04 lines and hanbang orders landing in hjy. A visit with no odam rows should give False and Maxil 0.